The XMI reader needs a repository it can consult while assembling a document. It must be able to ask for the metaclass behind an element's type name, find the namespace of a classifier's syntax class, and find already-loaded model elements by qualified name. Today the in-memory repository offers none of this, so XMI documents cannot be read against it.

Today InMemoryRepository stores elements by xmi id, keeps activity parameter values, and returns elements by id. It implements no contract the XMI loading side can depend on, and it has no lookup by name. The new IRepository interface declares GetJavaPackageNameForClass and GetClassifierByQualifiedName. I make InMemoryRepository implement it and delegate both to MetaModel. The metaclasses already come from reflecting over the Fuml.Syntax types, so keeping a second table in the repository would duplicate them. For the classifier lookup I keep only the last segment of the name, split on '.' or ':', because MetaModel is keyed by simple name. That means "uml:Class" and "Class" both resolve, and a name with no metaclass comes back null. The package lookup returns the namespace of the type that FindType finds, or null when the classifier or its name is null.

I also add FindElementByQualifiedName, a linear scan over the stored elements that compares the delegate's NamedElement qualifiedName. A null name returns null, and elements whose delegate is not a NamedElement are skipped. A linear scan is acceptable for load-time lookups. Tests should pin down that a prefixed name like "uml:Class" resolves, that unknown names and enums give null, and that a qualified-name lookup finds a stored named element.